When the "call only if no LDT" setting (CallIfLdtNo) is on, the client should not fetch new results while older LDT files still sit unprocessed in the input folder. The lab's files must stay available for a later fetch, and logging out afterwards should leave no stale session behind.

The CallIfLdtNo switch exists in ClientConfig, but GetAllFiles probably does not honour it properly. When an earlier result such as Z01_12345_1.ldt is still waiting in "eingang", the next retrieval should stop before downloading or acknowledging anything. Otherwise a new file lands next to the unprocessed one, and the lab may treat it as delivered. So I want the check to run at the start of the retrieval, before any transfer or server-side removal. Running it after downloading and then discarding the file would lose data. I still need to look at how the check recognises LDT files, so that unrelated files in the folder do not block the fetch.

Because the client now bails out early, Logout must still clean up correctly. I reset ClientConfig.SessionId to 0 when infoBoxCrypt is cleared, so a later login cannot reuse an old session id. The test sets CallIfLdtNo, places one pending LDT in eingang and one at the lab, and calls GetAllFiles. It then asserts that eingang still holds exactly one file, that the lab copy still exists, and that Logout runs without error.